Roster moves in Mouvement still compare the result of Verification.CheckRosterMove against RosterMoveError.OK. The roster-move check now reports its outcome as a Response, so this comparison no longer fits. Call-ups and send-downs should again be gated on a successful Response.Ok result, while forced moves keep bypassing the check.

Mouvement applies a roster move when force is true, or when Verification.CheckRosterMove for the team whose ID matches TeamId returns the success value. Today that success value is RosterMoveError.OK. The check probably now returns a Response, so both the condition and the summary comment have to name Response.Ok. On failure the method still changes nothing and returns false. The short-circuit on force stays. The order of handling also stays: send-downs run before call-ups, so the freed slots (id -1) can be filled by the players called up. I am not touching that ordering. The only edit is which success value the code compares against and the summary comment names.

I could map Response back to the old enum locally. That would keep two vocabularies alive, so comparing directly to Response.Ok is cleaner. Any other callers that compare against RosterMoveError still need a look. A test should check three things. A valid move returns true and applies. An invalid move returns false and leaves the roster untouched. A forced invalid move still applies.